When a call to AS_ApplyUpdates through the COM bridge hits the client's operation timeout, the bridge reconnects and sends the same delta to the application server again. The server may already have applied the first delta and simply been slow to answer. In that case the resend writes the changes twice, for example a second row in a table such as SALIDAS. On a timeout, an update must never be applied twice. The caller should get an error and decide what to do. The test suite needs a case that proves this against a deliberately slow server.

Today the TimeoutException handler in AppServerComClient's AS_ApplyUpdates calls InicializaServer, then calls com.AS_ApplyUpdates again with the same ProviderName, Delta, MaxErrors and OwnerData, returning DBNull.Value if the result is null. A timeout does not tell us the server did nothing. It only tells us the answer did not arrive in time. Applying a delta is not idempotent, so the retry can insert or update rows a second time. A blind retry is probably fine for reads, but it is wrong for this write.

I'll keep the reconnect, since the channel is likely faulted after the timeout and later calls need a fresh one. After reconnecting I'll throw a COMException instead of resending. The message will be built from the exception type's full name plus Message, the same shape the general handler below probably uses. I also considered checking with the server whether the delta landed before deciding to resend. There is no operation for that, and it would need a per-delta identifier, so I'll surface the failure instead. The caller loses ErrorCount and the result on this path. That is acceptable because neither is known.

For the test I need a server that applies the delta and then stalls. I'll subclass AppServer.AppServerService, hide AS_ApplyUpdates with new, call the base method, then sleep two seconds. The class will implement the bridge's IAppServerWcfService through an extern alias, so the host dispatches to that method. Inside the existing ApplyUpdates test I'll close the host, reopen it on the same port with the slow service, repoint the client and log in. Then I'll cut the private "com" channel's OperationTimeout to one second by reflection. I'll send one SALIDAS row and assert that a COMException is thrown and that COUNT(*) on SALIDAS is exactly 1. That pins down both halves: the server applied the delta, and the bridge did not resend it. The test project probably needs the alias reference configured, which I still need to check.